Pointing the zip maker at a source folder that no longer exists should produce one clear "No Files Found" message. It should not fail in some other way. This case has no test yet, so how it behaves could drift unnoticed.

Today the background worker reads `txtOutputDir.Text`, `txtSourceDir.Text` and `chkBoxIncludeGateController.Checked` straight from the worker thread. I'll read those values through `Invoke` on the UI thread instead.

There are two other gaps. When `CreateZipArchive` throws, the catch never restores the saved working directory, so I'll capture it before the try and restore it in the catch. And when the worker itself fails, `e.Error` is dropped, so I'll append its message to `_zipCreationError`. The success box's Warning icon should be Information.

The new test points `SourceDir` at a folder that does not exist. It clicks `btnMakeZip` and asserts that the only message shown is exactly "No Files Found". Where that text is raised, probably a file-listing check before the worker starts, still needs a look. Pinning the full message sequence also guards against a second error box appearing after it.